The site tests drive the browser the way a user would, but two gaps remain. A click on an element that is hidden, has zero size, or sits under another element still gets sent to the centre of its box. Whatever is really there receives it, and the test carries on as if the intended element had been clicked, so layout bugs go unnoticed. The tests also cannot type text with real key presses into the focused field, only through script. Clicks should fail loudly when the element is not actually reachable, and tests need a way to type like a user.

Today `Click` runs a script that scrolls the element to the centre of the viewport, reads its bounding rectangle and returns the midpoint as "x y". It then sends `mousePressed` and `mouseReleased` through `Input.dispatchMouseEvent` at that point. Nothing checks what lies at that point. A `display: none` element or one of 0 px gives a degenerate rectangle, and a covered element has whatever covers it at its midpoint. The browser then delivers the click to something else and the test cannot tell. I want the check done in the same script that already computes the point, so it costs no extra round trip. After computing x and y I call `document.elementFromPoint(x, y)` and accept the result if it is the element itself or a descendant, using `e.contains(t)`, because clicking a button's inner span is still clicking the button. It can also return null, for example when the point is off the viewport, and that has to count as a failure too. Rather than change the return shape, I prefix "none " on failure. That puts "none" in `at[0]`, which C# checks before parsing, and throws an `InvalidOperationException` naming the element expression and the likely causes.

For typing, `Input.dispatchKeyEvent` with `keyDown` carrying `text` and then `keyUp` per character is how the browser's own input path inserts characters into the focused element, so input and key events fire as they would for a user. The virtual key code matters for handlers that look at `keyCode`. For ASCII letters and digits the upper-case character value is the Windows code, space is 32, and anything else gets 0. That is enough for ordinary text. Special keys like Enter are out of scope.

Tests should pin down three things: clicking a covered or hidden element throws, while clicking a visible button with child content still works; and typing into a focused input yields the exact string with input events fired.